The check that computer seats play the strategy their character stands for sits in its own test in the Cyrevio AI tests. That test builds its game straight from SingleplayerGame.Create with one fixed difficulty, not through the menu. The check should instead be part of the menu-to-ingame test. That way the strategies are confirmed on the game the player actually starts, together with seats, difficulties, turn timer and victory points.

Today ComputerSeatsPlayTheirCharactersStrategyAtTheChosenDifficulty in CyrevioAiTests calls SingleplayerGame.Create for the "firstisland" scenario at AIDifficulty.Easy and starts the game ingame. It maps each sorted player id's character name to an AIStrategy: Siegfried, Hildegard and Nassir to KnightForce, Vincent, Marianne and Louis to Revenue, Lin and Jean to LongestRoad, and anyone else to null. It compares that against the players' AiStrategy and checks that every seat after the first is Easy. This skips the real path, where seats and per-seat difficulties are picked in the menu and handed on through GameRoot to CyrevioGameComponent.StartLogic. The difficulty part is also already covered: TheSingleplayerGameChosenInTheMenuIsTheGameTheIngameSceneStarts compares each computer seat's AiDifficulty with the one chosen in the menu.

So I drop the standalone test and add the strategy assertion to that menu test. It reuses the same character table. It builds the expected list from the menu's seat ids in slot order, using TryGetValue on the name before the underscore, so the human seat gets null. It then compares that list with CyrevioGameState.Player's AiStrategy. The doc comment on that test should also mention the strategies. The medicine-card test in CyrevioAiTests stays as it is.